The GUI property behaviours tag their values with a sprawling set of EmType members. Some are per-property names like GUI_INTEGER_LinkEndPointAlarmState, and others are loose labels such as StatePropagation, GroupXml, NA, Combo, Enum or Indicator. Each behaviour should instead say what kind of value it carries, such as integer, enum or string. That keeps the classification consistent and the enumeration manageable.

In this file, three read-only, GUI-only link end point behaviours each pass their own EmType member: GUI_INTEGER_LinkEndPointAlarmState, GUI_INTEGER_LinkEndPointExpectedState and GUI_INTEGER_LinkEndPointNeighbourState. All three are integer-valued states, so the member name encodes the property's identity rather than its value kind. I am moving every GuiPropertyBehaviour construction over to a small set of value-kind members: eint for integer states, eenum for combo boxes and enum-like lists, and estring for the Nx0 label properties that used GroupXml. Here all three become eint. The other arguments stay the same: not editable, readable, GUI only, EIndicatorStatus.None, the parent's EmPropertyType and no converter. I am not adding one generic member per old name, because that would just rename the sprawl.

The other callers need the same treatment, including the status connection and measured-node alarm states, the StatePropagation and NA usages, and the Combo, Enum and Indicator sites that become eenum. Anything that switches on the old per-property members probably needs a look, because those cases will no longer match once the members are removed. A test should check that each link end point behaviour reports EmType.eint and that enum-backed combo boxes report eenum.